Several source files, including this one in the Jallazo.Framework.LoginV2 namespace, carry using directives for namespaces they never use, such as System.Web.UI.WebControls and various DevExpress docking, alerter and tab button-panel namespaces. They should be tidied away to cut noise, avoid name clashes and drop stray assembly dependencies.

This file currently imports DevExpress.XtraBars.Docking2010.Views.Tabbed, DevExpress.XtraTab.ButtonPanel, DevExpress.XtraBars.Alerter and System.Web.UI.WebControls. The Alerter import also sits oddly between System and System.Windows.Forms. None of these seem to be needed here. System.Web.UI.WebControls is the most troubling: it is a web-forms namespace in a WinForms file. It pulls in an unrelated assembly and brings in type names like TreeView and Label that can collide with WinForms and DevExpress types. I'll remove only these four and leave the DevExpress XtraBars, XtraEditors, XtraTab, XtraTreeList, Jallazo and System.Windows.Forms imports alone, because those are likely in real use.

The same cleanup covers other files, for example stray Alerter, Docking, Localization, Layout, Tile, WinExplorer, Menu and DXErrorProvider imports. It is better to remove them by hand, file by file, than to run a blanket tool pass, so that each removal can be checked against actual usage. There is no behaviour to test. The check is a clean build with no new unresolved-type or ambiguity errors. If removing System.Web.UI.WebControls leaves the project with no use of System.Web, that reference may be removable too, but that still needs a look.